The two retry paths in the SQL-execution wrapper, after a communication error or a timeout, each declare their own throwaway copies of the input array, output array and response code. The duplication clutters the method and hides that both retries mirror the main call. The retries should read like the normal path, with identical behaviour.

Today, when `com.EjecutarSQL` throws `CommunicationException` or `TimeoutException`, the catch calls `InicializaServer()` to reconnect. It then declares `datain2`/`dataout2`/`iResp2` (or the `3` variants), casts `pDataIN` again, calls `EjecutarSQL` once more, copies the output into `pDataOUT` and returns the code. Each block repeats the main call but with renamed locals. I want both blocks to reuse the method's own `datain`, `dataout` and `iResp`. That only works if those are declared before the `try`, so I need to confirm it. `datain` is not definitely assigned inside the catch, so I still assign it from `(object[])pDataIN` before using it. `dataout` is an out argument, and `iResp` is assigned from the call, so neither needs prior assignment.

I'm not pulling the retry into a helper. Reusing the variables is the smallest change and leaves control flow untouched. The retry still happens only once: if the second call throws, the exception leaves the catch and isn't handled by the sibling catches. I'll shorten the comment to match. A test should force each exception type on the first call and check three things: that reconnection happens, and that `pDataOUT` and the returned code come from the retry.